In the new-profile dialog, pressing Return with a name that is already taken stacks up duplicate "This profile exists already" messages, one per repeated Return or GUI event. Return should open a single message and do nothing more while it is open. Separately, when deleting a profile fails, its error message should stay flagged as open instead of being treated as closed at once.

The new-profile text field calls ButtonCreateProfile whenever the current event's keyCode is Return. It never checks the event type, so the same keypress fires on several OnGUI passes. It also ignores isMessage, so each extra Return opens another info box over the first. The fix is to react only on a KeyDown event and only when no message is showing. I am reusing isMessage because the dialog already tracks open messages with it, so I add no new state.

The delete path has a related mistake. The catch block sets isMessage to true, but after the try the code clears it to false, so the flag is wrong as soon as the error box opens. I will clear the flag inside the try, after Directory.Delete succeeds, so a failed delete leaves it set until ButtonMsgOk runs. A test should enter a taken name, press Return twice, and check that exactly one infoOk control exists.